The XML populator ignores key values that a caller supplies before converting. Those caller keys should take priority over the script's keys. A script key that has the same name as a caller key should not cause a failure. If initialization fails, the conversion should stop and report that failure instead of carrying on. Once a conditional branch has matched, evaluation should stop instead of moving on to later branches.

Right now `Initialize` sets `instanceKeys` to a new Hashtable every time it runs. Anything the caller put there beforehand, probably through a property like `KeyValuePairs`, is lost. Even if I stopped the reset, the key loop calls `instanceKeys.Add` for every named key in the script, so a name the caller already set would throw a duplicate-key error. I'll create the table only when it is null, and add a script key only when its name is not already present. That makes the caller's value win, and a second `Convert` on the same instance behaves the same as the first, because entries from the first run are simply skipped. `dbKeys` is still reset on every call. The conversion code also ignores `Initialize`'s result, so I'll return it whenever it isn't `SUCCESS`.

In the conditional handling, the inner switch breaks once an if matches, but the enclosing loop keeps going. I'll check `foundIf` and break out of it as well. The composer needs the same duplicate-key guard. A test should set a caller key that collides with a script key, convert, and check that the caller's value is the one used.